The main form's keyword list control still carries the designer default name `userControl11`. The name says nothing about what the control is. Every access in the form code, and every UI test that looks the control up by name, has to remember an opaque identifier. I want the control to have a descriptive name that says it is the keyword list view. The form code and the test suites should refer to it consistently, so that reading and maintaining the keyword search and selection logic is less error-prone.

The main form works the keyword list through `userControl11`. It sets virtual mode and the list size after `mLoadKeywords`, selects items and mirrors their text into the search box in `mMarkVirtualItem`, and reads the search text and display height in `mSearchVirtualItem` to scroll with `BELVIRELListViewEnsureVisible`. It also checks `BELVIRELListViewFocused` before updating the search text. The tests reach the same control through the helper `mGet<UserControlListView>(frmMain, "userControl11")`, which probably resolves the field by its string name through reflection.

I'm renaming the field to `lvKeywords`. The `lv` prefix matches the existing convention of type-prefixed names such as `tsslKeywords` and `rtb1`. It is a pure rename, and the behaviour of the form does not change. The designer file still needs a look, because the field declaration, its construction, the property setup and any event wiring probably live there and must switch to the new name too. The control's Name property should probably be updated to match.

The tests are where the rename can fail silently. Because `mGet` takes the name as a string, a stale "userControl11" would still compile and would only fail at run time. So I'm updating every test lookup in this file and in the other test file: the startup check for "apple" in the search text, the selection of item 8 that sets `sCurrentDataFile` to "2", the German dictionary switch expecting "Apfel", and the settings and language tests. I'll also search the project for any remaining occurrences of the old name. The existing assertions should pass unchanged, which confirms nothing behavioural moved.